The TJX printer form is out of step with the shared printer, font and bitmap APIs that the other printer and management forms use. It checks the printer type against a TIJ name instead of TJX. It measures text widths with a font helper that the other forms no longer use for BMP font generation. It dithers barcodes and rotated images with an old conversion mode. All three should match what the sibling forms use, so that TJX printers reach their print-control path, measured string widths match the BMP fonts, and images are converted the same way everywhere.

In this form, the branch after a successful send compares p.PRINTER_TYPE against ctrlPrincipal.MachineTypes.TIJ and then calls ControlTJXImpresion. The comment above it still speaks of "TIJ printers". Everywhere else the family is now called TJX. The sibling printer form filters its combo box and looks up printers by MachineTypes.TJX, and the format lists key on "TJX". The TIJ name is probably stale, so this branch either fails to build against the enum or never matches a real TJX printer. Comparing against TJX makes this form agree with the printer list that feeds it.

Text width has the same kind of drift, in two places. Each takes the string, gets a font from ctrl.TraerFuenteDelObjetoSinAumentar(FieldTypes.Texto, text, true), measures it with the form's Graphics, and passes the result on as the real width of the string for font generation. The other forms now get this font from TraerFuenteDelObjetoBMP with FieldTypes.FixedText, and that is the font the BMP glyphs are built from. Measuring with a different helper risks a width that disagrees with the generated bitmaps. I switch both spots to the BMP helper with FixedText and drop the trailing boolean, because that helper takes only the field type and the object. I still need to check that FixedText is the right field type for these text objects, and that the BMP helper does not scale the size in a way the old "sin aumentar" variant avoided.

Bitmap conversion has the same problem. The barcode path for non-Aplink barcodes, and the rotated TIJ image that gets overwritten with its halftone copy before sending, both call BitmapConverter.ConvertBitmap with alternating_36_dot_Java_algorithm. The other forms pass ConversionAlgorithm.FloydSteinberg for ordinary barcodes, so I use that here too. I leave the Aplink barcode branch and the EnviarImagenes post-conversion alone. I could keep a per-form algorithm choice, but one dithering mode across forms is easier to reason about, and the old mode name is probably gone from the converter anyway.

Some details stay as they are. The using block still saves the converted bitmap to output and disposes populationbmp and newBitmap. The rotate path still saves imagenTIJTmpRotateEnvio.bmp twice, the second time with the converted image. I only change the type, font and conversion references. Other files in the change make the same substitutions, so none of these call sites should be left pointing at the old names.

For testing, I would cover three things. A configured TJX printer should reach ControlTJXImpresion after sending. For a sample string and font, the width measured with the BMP font should match the width of the generated BMP font text. A barcode or rotated image run through the new conversion should come out as a dithered image that the printer accepts, with the files still unlocked afterwards so the caller can delete them.